The conversation script ConvoSub2 stores the dialogue line it is processing in a field called `coolVar`. The name says nothing about what it holds, so the message loop is hard to follow. The field should have a name that says it holds the current line, matching the sibling conversation scripts.

In ConvoSub2 the loop that plays a conversation reads `messages[i]` into `coolVar`. It keeps going while that string is non-empty and splits it on "|" into `partsArray`, which gives the speaker in `whoGUI` and the text in `theMessage`. After each line it moves `i` forward and reloads the field, or uses an empty string once `i` reaches `messages.Count`. The odd name hides all this. I'm renaming it to `currentLine`, the same name ConvoSub1 and Conversation are getting, so the three scripts read alike.

This is a rename only. The loop condition, the split and the bounds check should behave exactly as before. That includes stopping at the first empty line and throwing on a null slot or a line without "|", as the comments say. The field is private, so the field declaration and the four uses in the loop should be everything. I'll confirm nothing else in the file refers to `coolVar`. A conversation should still step through its lines and end the same way afterward.